The slot-machine line-check scripts build the fixed sound position with redundant float casts, such as (float) 250 inside new Vector3, and similar noise. This clutter makes the win-sound calls harder to read. The wanted outcome is plain integer literals with no change in behaviour.

In checkline8, after the first three reels match on line 1, the code sets Line1Point1 to Line1Point3 to line1normMaterial. It then plays symb0snd through AudioSource.PlayClipAtPoint at a Vector3 built from (float) 250, (float) 0 and (float) 220, at SlotMachine5.volume. The casts add nothing. Vector3's constructor takes floats, and C# converts int constants to float implicitly and exactly for values this small. Dropping the casts gives the same vector at 250, 0, 220, and the clip, volume and position stay as they are.

The same redundant pattern turns up in many sibling scripts, sometimes as System.Convert.ToSingle or a single stray (float) 0. I'll simplify those consistently, plus a few similar spots like a needless int cast on a newwin increment and the float casts in a Rect built from ints. Nothing needs a new test. A build, and a check that the win sound still plays at the same spot and volume, are enough.